The variables in AddSuccesfulPathTransform in the media manager's resolver have names that say nothing: `source`, `list4`, `num`, `index`, `strA` and `strB`. You have to trace the code to learn which list holds the offline item's directory segments and which holds the resolved file's. You also have to trace it to see that `index` is really a count of matching trailing segments. That makes the method easy to misread when someone reviews or maintains the path-transform logic. The names should describe their roles, and the method should behave exactly as it does now.

The method splits two directory paths into segments: the directory of the offline item's FullPath and the directory of ResolvedFile. It walks both lists from the end. For each pair it compares the names case-insensitively with string.Compare and stops at the first mismatch or when the shorter list runs out. It then builds oldPathChunk and newPathChunk from each list's leading segments that come before the matching tail. The logic is sound, but the names hide it. `source` holds the old directory's segments, `list4` the new one's, `num` the shorter length, and `index` is used both as the loop position and, after the loop, as the length of the matching tail. `strB` comes from the old path and `strA` from the new. That order is easy to get backwards, and it hardly matters because the comparison is case-insensitive equality.

I am renaming only. The new names are oldParts, newParts, shorterCount, matchingTail, oldName and newName. I keep the argument order in string.Compare (new name first, then old) so the ignore-case flag and the call's result stay exactly as they are. I could restructure the loop into a for loop or pull the chunk building into a helper, but that would mix behaviour risk into a readability change. The while loop with a single counter reads well once the counter is called matchingTail. The existing comments already describe the behaviour and stay as they are.

Nothing else needs to change, since these are all locals. The edge cases stay the same: paths of different depth, a match all the way up to the shorter path's root, and a case-only difference. Any existing tests should pass unchanged. A useful test would pin down that /a/b/c to /x/c records "/a/b" to "/x", that a case-only difference counts as a match, and that identical directories record nothing.